Valid MTL files are being rejected. A material that says "map_aat off" fails validation even though "off" is a legal value. Lines that use a tab between the keyword and its arguments are misread, and newline characters are not stripped from lines. Spec-conforming files should parse and validate, including texture lines that mix several options.

Today the map_aat case in validation accepts exactly one argument and returns true only when it equals "on", so "off" fails. FromLine splits only at the first space via IndexOf(' '). A keyword followed by a tab therefore keeps the tab and its arguments inside Name, which becomes an unknown instruction. CleanLine also calls line.Replace without assigning the result, so newline characters are never removed. I will accept "off" alongside "on" and keep the single-argument check. I will split on the first character in WhiteSpace with IndexOfAny, and assign the result of Replace. The + 1 skip still works because the split character is one character wide. A line with neither space nor tab still gives the whole line as Name and "" as ArgumentString. I also need to update the doc comment.

In the tests, the "map_aat off" case in ValidateRules flips to valid. For TextureOptions, I want to pin down that the generic -clamp option combines with instruction-specific ones: -imfchan on map_d, -bm on bump, and -type with -mm on refl. Those lines should validate, while the existing negative cases, such as -bm on map_Kd and an uppercase imfchan channel, stay invalid.